Saving service details can leave a database transaction open. When the save bails out early, or when an exception occurs, the transaction is never rolled back. The exception is also swallowed silently, so the user gets no feedback. In addition, the agent-transfer action crashes or misbehaves when no agent is selected or the job number is not numeric. Failed saves should clean up properly and tell the user what went wrong. The transfer should refuse bad input with a clear prompt.

In the service save routine there is an else branch that simply returns, and it sits inside a path that already holds the transaction on DB. Returning there leaves the transaction dangling. The surrounding catch (Exception) is empty, so any failure mid-save is swallowed: the transaction stays open and the user sees nothing. I'll call DB.RollbackTrans() before that early return. In the catch I'll capture the exception, roll back, and show it through General.ShowMessageBox, reusing the existing "Error Occured while Saving Service Details" text with ex.Message appended so the cause is visible. Something to check: if the exception is thrown before the transaction begins, or after it has already been committed or rolled back, RollbackTrans may itself throw. The DB helper probably needs a look for how it handles that.

The agent-transfer handler calls Convert.ToInt64 on txtJobNoAgent.Text and on cbAgents.SelectedValue.ToString() with no checks. A null SelectedValue or a non-numeric job number throws. The comment there says UpdateServicesForAgentTransfer runs outside the save's transaction, so there is nothing to roll back. Validating up front is enough. I'll use long.TryParse on the job number and check SelectedValue for null, then show a "Please Select the Agent and Job Number!" message and return. Tests should confirm that an empty or non-numeric job number or a missing agent shows the prompt without calling the update, and that a forced save failure rolls back and displays the message.